The play tests do not actually test play. What the suite holds today are exploratory runs that print to the test output and check almost nothing: a scan of prefabs for empty references, a random-shot smoke run over a range of levels chosen by environment variables, and a single aimed shot. Where a shot lands depends on the shipped level art, so results drift whenever a level is edited. I want dependable tests that play a level with mouse input and confirm what a player relies on: popping and dropping and the score for it, clearing a level and saving its record, running out of moves with the continue-for-coins offer and the fail screen, a booster using up a wallet item, a release that should not fire, and the pause menu.

Right now `Enter(package, level)` opens any shipped level of the set in `postfix`, calls `Director.InitLevelNumber`, and hooks a static log callback that prints each new exception stack once. `Shoot` presses the mouse over a world point, holds it, releases it and takes one step, and the caller is left to wait. `ShootToPop` aims at `Cell(0, 3)` until the shooter has a non-red ball and then fires at `Cell(5, 3)`. These only work because of how one level happens to be laid out. `NullRefs`, `Smoke` and `Explore` write lines beginning with "XX" and contain no real assertions. `Smoke` reads SET, FROM, TO and V from the environment. As tests they cannot fail for any useful reason, and nothing in them checks scoring, records, the wallet or the popups.

The cause is that the board belongs to level data the tests do not control. My plan is to keep the host flow as it is (reset the host, create the Director, load data set "B", reload, set unlock items, run a second) and then overwrite one level, the fifth of the first package, before opening it, instead of searching the level art for useful cells. It gets a red pair at cells (4,0) and (5,0), and under them either a plain colour-1 bubble or a rubber duck at (4,1). In the plain case there is also a colour-2 bubble at (9,0) so the board is not cleared. I will also set the move count, the colours and a fixed start-colour sequence, zero or one duck, and mark level one's record as cleared. Because the start colours are fixed, the shooter's ball is known. Aiming straight up a column of the top row (column 6 lands next to the pair, columns 1 and 8 land away from it) is then deterministic and needs no retry loop.

Waiting on `shooterState == Stay` alone is too weak. The ball-change animation and the pump can still be in motion while it is true, and the level map or a Retry brings up a new `PuzzleCtrl`. So I consider the scene ready only when the controller is on the level I built, its state is PLAY, the shooter is Stay, `ballChangeState` is None and `Pump` equals `idlePump`. `Shoot` should release and then wait for that readiness or for the game leaving PLAY, so every test reads state that has settled. The tutorial handling, the exception printer and the ITestOutputHelper dependency all go.

There are edge cases to pin down. A release that comes one step after the aim jumped to the far side must not fire: moves stay at 20 and the shooter stays in Stay. A normal aim followed by a release must go to Move. A red shot at column 6 should give a popScore of 30 and a dropScore of 20, leave one bubble, and show the score formatted as "#,##0". Freeing the duck should open ClearPopup, save isClear, bestScore and starCount to the level record, unlock the next level, and "Next" should open that level.

For out of moves I will start with 2 moves and all non-red balls, and fire away from the pair. With 200 coins, continuing should leave 50 coins and 5 moves. Running those 5 out and declining should open FailPopup, and Retry should restore 2 moves and 4 bubbles without charging again. A bomb booster should take the single bomb from the wallet, use a move, return the item type to 0, and pop at least 30. Pause should open SettingPopup. Close resumes with the move already spent, Retry resets to 20 moves and 4 bubbles, and Back returns to LevelScene.

The tests will need the wallet from the PriveLio namespace and the popup handler types to find the buttons. Whether the host supports everything these tests rely on, and whether the button names match the prefabs, still needs checking as I write them.